The mail tests carry their own setup: they boot the game to the main menu, look up the server data and the server-side user, clean up afterward, and define a small frame-stepping wait helper. Other social-feature tests need exactly the same start state and helpers, and copying this block into each test class invites drift. I want that boot, teardown and wait logic shared by the social tests, so each test class only has to find the module it tests. The mail tests should keep behaving as they do now.

Right now the MailTests constructor resets EngineHost, cleans up GameSystem, and invokes LoadStartScene by reflection. It then steps up to 600 frames. Once GameSystem is initialized, it registers a StateSwitchComplete handler that flags the MainMenu state, and it asserts that the flag is set. After that it finds MailModule and ServerDataModule. It also uses LoginModule's ServerAddress to find the ServerUser whose Id matches serverData.UserId. Dispose cleans up again, and Wait steps up to 20 frames until a condition holds, then asserts it. None of this is specific to mail except the MailModule lookup.

I am moving everything except that lookup into an abstract SocialTestBase, and MailTests will derive from it. I prefer a base class over an xUnit class fixture here. A fixture would share one booted game across all tests in a class, while these tests rely on a fresh engine per test. Each test needs its own constructor run and its own Dispose.

The base constructor runs before the derived one, so GameSystem is already at the main menu when MailTests calls FindModule<MailModule>. That means the mail field can become readonly. The rest of this file still uses serverData, user and Wait, so the base class probably has to expose them as protected, with the same names and behaviour, including the 600-frame and 20-frame limits. I need to check that against the test bodies.

After the move, System and UnityEngine are no longer used here, so those usings go. No new test is needed. The existing mail tests passing unchanged is what shows the shared setup still reaches the main menu and resolves the user.